On the Signals tab, an operator without the WriteSignals grant still gets enabled Set and Reset buttons whenever the panel reports SignalChangeable. The buttons only lose their captions. Clicking the blank Set can still write an output, and it shouldn't. Without the grant, both buttons should be disabled.

Right now, UpdateMenuButtons on the signals tab enables mnuSetData and mnuResetData from _panSignals.SignalChangeable alone. _bUAS_WriteSignals only decides whether the captions get filled in, and the doc comment says exactly that. So a user without the grant, in a mode where the panel allows changes, gets captionless buttons that still respond to a click. That's the hole: the authorization only reaches the labels, not the action. The fix is to make the enabled state use the same condition as the captions, _bUAS_WriteSignals && _panSignals.SignalChangeable. I'd rather do that than guard the click handlers, because the menu state is where authorization is already partly expressed, and a disabled button communicates it clearly. The status and variables branches don't depend on this grant, so I'll leave them alone.

The view for the other station has the same signals-tab logic and the same comment, so it needs the identical change. I'll also update the doc comments so they describe the new rule. For the test: remove the WriteSignals grant from the simulation and open a station view. Then select the Signals tab, pick an output like doST1_OpenDoor, and switch to manual reduced speed. Assert that Set is disabled, and that clicking it leaves the signal at 0.